The sprite-sheet animation script computes the vertical texture offset for the current frame with an explicit integer cast around a division of two integer values. The cast does nothing, and it makes readers wonder whether the division might be fractional. The expression should be written plainly, in both places it appears, without changing which frame row is shown.

The vertical offset in `PrivateAnimation` comes from the row number of the current frame. That row is `m_iCurIndex / m_iWidthCount`, scaled by the negative reciprocal of `m_iHeightCount` and shifted by one minus that reciprocal. The same expression appears twice: once in the initial setup, where `mainTextureScale` is also set, and once in the per-frame update. Both copies wrap the row division in an `(int)` cast. Judging by the `m_i` prefix and the integer modulo used for the x offset, both operands are probably ints, so the division already truncates. I'll confirm the field declarations first. If either were a float, dropping the cast would stop the flooring and break the row math.

If they are ints, removing the cast gives identical results. That holds for negative indices too, since integer division and the cast both truncate toward zero. Both copies have to change together so they stay consistent, and nothing outside the expression needs to change. A test should pin the offset at a row boundary: when `m_iCurIndex` equals `m_iWidthCount`, the y offset should land exactly one row below the top. An index just below that boundary should still give the top row.